Turning on every registry debug flag for a troubleshooting session means writing each flag into the DebugFlags registry key one by one. I want a single registry switch, D.SetAllTrue, that makes every debug flag read as on. Overrides set in code must still take precedence.

Today ReadValue in DebugFlagsValueMonitor takes the flags from registryStorage.GetDebugFlags(). It prefixes each short registry name with ConfigurationDebugFlagsKey and a backslash, so callers can look flags up by their full name. A flag that is not in the registry is simply missing from that dictionary. Callers probably treat a missing flag as off, which is why there is no way to enable everything at once. I keep building the prefixed dictionary as it is. Then I look up the full name of the set-all flag, which I store as a new constant, SetAllTrueDebugFlag, next to the existing registry keys. If that flag is present and true, I return a TrueDict instead of the real dictionary, meaning a dictionary that answers true for every key.

I do not add every known flag with the value true. The monitor has no list of flags, and returning a TrueDict also covers flags nobody has defined yet. This also means an explicit D.DumpPolicy = False in the registry is ignored while SetAllTrue is on, and the test should show that. I still need to check that TrueDict's indexer, TryGetValue and ContainsKey all report true, because I have not confirmed which of these DebugFlagsCtrl uses. The test sets D.SetAllTrue and D.DumpPolicy=False and asserts that both Timing and DumpPolicy read as on. It then overrides Timing to false and asserts that the override wins.